ToMagHdgDist applies magnetic variation with the opposite sign from HdgAndDist. A magnetic heading taken from HdgAndDist.MagHDG therefore lands on the wrong destination point. The magnetic-to-true conversion here should match HdgAndDist, so the two types agree on the same heading.

At present ToMagHdgDist turns the magnetic heading into true by computing hdg + magVar. It then converts that to radians and converts nautical miles to metres before calling GeoOperator.DestinationByHdgAndDist. When magVar is left at double.MinValue, the point's own MagVar is used. HdgAndDist relates magnetic and true heading with the opposite sign, so a round trip through HdgAndDist.MagHDG and back misses the original bearing. I'm flipping the operator to hdg - magVar rather than touching HdgAndDist, because other code probably depends on its convention. The result keeps this point's MagVar, and the doc comment needs updating to say "subtracting".

The existing tests relied on the old sign, so they need rewriting. One test derives the magnetic heading from new HdgAndDist(60, 10) with the start's MagVar and checks it reaches the same point as the true-heading move. The explicit-variation case now passes 70 with magVar 10 so that it resolves to true 60.